The routine that builds the master status word for the XML controller, and the start-up code that sets its initial status, write raw hexadecimal numbers for each flag even though every flag is already defined as a `pcStatus` value. If someone changes a flag's bit, the status sent to `SetMasterStatus` silently drifts from the flag it stands for. I want the status word to always follow the `pcStatus` definitions, so there is one source of truth. For every flag combination the reported value must stay exactly what it is today.

Right now the status method checks each `pcStatus` flag in `m_pcStatus` with a mask-and-compare. It then assigns or adds a literal. `appExec` gives 0x0001, `statusReq1` 0x0010, `statusReq2` 0x0020 and `dbSetting` 0x0040. `dbSetExec` gives 0x0100, `dbSetNEnd` 0x0200 and `dbSetAEnd` 0x0400. `executing` gives 0x4000 and `busy` 0x8000. The start-up code separately sets `status = 0x0001` beside `m_pcStatus = pcStatus.appExec`. The enum value and the number are two spellings of the same bit, kept in sync by hand. The only link between them is a Japanese comment.

The simplest fix that keeps the logic as it is: use the enum member itself, cast to `UInt16`, wherever a literal stands today. I keep the existing if-chain and the first plain assignment followed by `+=`. I could collapse the whole thing into a single masked cast of `m_pcStatus`, but that would change behaviour. Any other bits in the enum would then leak into the status word. Today only the listed flags are reported. I also leave the `UInt16` width and the `SetMasterStatus` call untouched.

This only holds if each `pcStatus` member really has the value of the literal it replaces. I still need to open the enum and confirm every one: 0x0001, 0x0010, 0x0020, 0x0040, 0x0100, 0x0200, 0x0400, 0x4000 and 0x8000. If any differs, the reported status would change, and that is exactly what must not happen. The cast also assumes every value fits in 16 bits. `busy` at 0x8000 is the top bit, so if the enum's underlying type is signed or wider, the cast must still give 0x8000. Because the bits are distinct, `+=` behaves like OR, as it does now. The second site, the assignment next to `m_pcStatus = pcStatus.appExec`, needs the same treatment so both places read from the enum.

A test should set each flag alone and check the value passed to `SetMasterStatus` against the old hex constant. It should then set all the flags together and check the sum, with `busy` in particular checked as 0x8000. Finally, it should check that the initial status after start-up is still 0x0001.